The clone afterimage class and the code around it still use the old ELBETIX prefix, while the unit type it refers to is now named with the JDR prefix. The clone needs to match that naming so that it compiles against the renamed unit type and its world's camp lookup.

Right now the pooled afterimage class is named ELBETIXRichClone. It keeps an owner field of type ELBETIXUnit. When it sets allies' fake_pos, it gets a list of ELBETIXUnit from the owner's world through GetUnitsCamp. That happens only when fake_tar applies and the dungeon type is neither eBossAdventure nor eKingChallenge. Other code, such as the AI tree root whose Character is a JDRUnit, already uses the JDR prefix. So the old type names in this file are out of step with that naming and probably no longer resolve.

I will rename the class to JDRRichClone, change the owner field to JDRUnit, and change the camp list's element type to JDRUnit. The base class ObjectPoolBase, the push and real fields, and the dungeon checks stay the same. Anything that creates this clone from the pool or names the old type needs the same rename, and I still need to look for those places. A test should build the project and check that a fake-target clone still reaches its allies' fake_pos outside the two excluded dungeon types.